Several methods in the WinflowsCalcDLL.Data code catch every exception and discard it with an empty catch block. Failures therefore pass silently, and callers carry on with incomplete or stale data. Errors should reach the caller so they can be seen and handled.

Six methods in this data class wrap their work in try blocks that end with catch (Exception) and an empty body. Any failure inside them is swallowed, and control falls through to the method's end. I can't see the bodies of the try blocks, so I can't say exactly what gets skipped. Probably it is a load or save, and the caller never learns it failed. These methods appear to return nothing at the catch, so the compiler accepts the empty handler and nothing flags the problem.

The simplest fix is a bare throw; in each handler. That rethrows the original exception with its stack trace intact. A bare throw is better than throw ex, which resets the trace. I am not adding logging or wrapping here. Deleting the try/catch entirely would do the same thing, but keeping the blocks leaves room to add logging later. Callers now have to be ready for exceptions they never saw before, so I still need to check the call sites. A test should make the underlying operation fail and assert that the exception reaches the caller.